When a view model's account type is set via Init after construction, the default birthdate stays based on the account type present at construction. Also, the contact-info verify command's availability goes stale once the product SKU is obtained. Both should reflect current state.

The constructor calls SetDefaultBirthdate once, and the comment there says outright that Init does not recompute it. Init only assigns AccountType. So a view model built under one account type and then initialised with another keeps a birthdate default derived from the wrong type. Calling SetDefaultBirthdate again inside Init, right after AccountType is set, is the simplest fix. Moving the logic into the AccountType setter is the other option the code suggests, but that would also fire during construction and on every later assignment, possibly overwriting a birthdate the user already entered. Init is the explicit entry point, so I recompute there and update the constructor comment to say so. Subclasses that override Init without calling base would still miss it, and that probably needs a look.

Separately, the HasObtainedProductSku setter re-queries only ValidateTheatreCommand, yet the verify command's A-List check also depends on that flag. I add ValidateContactInfoVerifyCommand.RaiseCanExecuteChanged there and adjust the comment. Tests should check that the birthdate follows the account type passed to Init, and that setting the flag raises CanExecuteChanged on both commands.